The discount-name dropdown on the General Setting tab is called txtDiscountName, which reads as a text box even though it is a drop-down list. The name misleads anyone reading the code that loads and saves settings. The control should be named as a combo box, matching the others like cmbFeeDay and cmbDefFeeMode. Its look, items and behaviour must not change.

Today the settings form declares txtDiscountName as a ComboBox. Its style is DropDownList and its items are "Discount" and "Scholarship". The load path sets its SelectedItem from AppSettings.Discount. The save path reads its Text into the @DiscountName parameter. Nearby, txtFinePerDay and txtServerName are real text boxes, and the other dropdowns use a cmb prefix. So the "txt" prefix sends a reader the wrong way and makes the save code look as if it takes free-typed text. The only fix needed is the name. I'm calling it cmbDiscountName.

The name appears in several places. In the designer file that covers the field declaration, the constructor call, the Controls.Add on tabGeneralSetting, the property block, and the Name string. In the code-behind there is one use in load and one in save. Location, size, TabIndex 17, back colour and the item list all stay the same. Because the Name string changes too, I still need to search the project for any other place that refers to "txtDiscountName", by field or by string, such as Controls lookups, event handlers or resource entries. A leftover field use would break the build, and a leftover string lookup would quietly find nothing. A quick check afterwards should confirm that the form opens with the saved discount name selected and that saving still writes the chosen value.